On the dress-up screen, the Painting button shows from the start and then disappears after about ten seconds. It should work the other way round: the button stays hidden at first and appears after the delay. That way players reach the painting level only after spending some time dressing up.

Right now ShowPaintingButton in DressupScreen calls SetActive(false), so the delayed call hides the button instead of showing it. The setup in Game treats Painting like Home and Replay: it is scaled in with the other tweens and looked up through FindChild, so it is visible from the start. The fix is to make ShowPaintingButton activate the button. In the setup, Painting drops out of the scale-in loop, is created through Button, and starts inactive. Keeping it in the tween list would scale it in while it is inactive, or make it appear early, so it has to be handled on its own.

The test has to change too. It should check that Painting is inactive at 5.8 seconds. After a further 0.3 seconds, tapping it should still request "load level 2". I will change the earlier assertion that checked Painting's scale was zero so it checks Replay instead. Painting is no longer scaled in, so checking its scale no longer says anything.